The rage comic admin page has two problems. Its upload accepts any file type, so a non-picture such as a .txt file ends up stored in the site's image folder. Its insert/edit state is also shared across all users, so one admin starting a new meme can turn another admin's edit into an insert. Uploads should accept pictures only, and each admin's edit should stay an edit.

On RageComic.aspx, `_insert` and `_id` are static fields. That makes them process-wide. When admin A clicks edit, `_insert` becomes false and `_id` points at the row. If admin B then clicks insert, `_insert` flips to true for everyone, and A's save creates a new record instead of updating. Locking or clearing the fields would not help, because the state really belongs to each user. I'll back both with Session, under keys scoped to the page, so the rest of the code still reads and writes `_insert`/`_id` unchanged. ViewState would also work, but Session keeps the accessors trivial.

SaveData builds the path under "Images/RagComic/" and never checks the uploaded file's extension. Before either the insert or the edit branch runs, I'll reject any posted file whose extension isn't jpg, jpeg, png, gif or bmp, compared case-insensitively. The rejection calls Message with "Ảnh không hợp lệ." and returns. An empty or missing upload passes through as before.

The catch around SaveData currently swallows exceptions silently. I'll surface them through Message. Because exception text can contain quotes, Message should JavaScript-encode the string.

The tests need to pin three things. Saving name.txt must show that alert and leave no file under Images/RagComic. A second logged-in Site clicking lbtinsert1 mid-edit must not stop the first admin's save from being an edit.